When loading a workspace's spreadsheets fails in the background (for example, a network or session error while fetching active, public or all spreadsheets, or while adding a public workspace), nothing tells the user. The lists stay stuck on the loading message and the user cannot tell what went wrong. Such failures should produce a visible error message with the reason. Separately, going Back until the history is empty should disable the Back button properly, and clearing the history should fully reset it so no stale entry survives.

Each spreadsheet-loading path in this form works the same way. It shows a loading message in SpreadsheetListView and WorksheetListView. It then wraps the egSession call (GetActiveSpreadsheetsByWorkspacePath, GetPublicSpreadsheetsByWorkspacePath or GetAllSpreadsheets, or AddPublicWorkspace plus UpdateSelectedWorkspace) in a MethodInvoker and starts it with BeginInvoke(null, null). Nobody calls EndInvoke. When the remote call throws on the pool thread, the exception is kept for an EndInvoke that never comes, so it effectively disappears. The Invoke back to the UI thread never runs, and the loading message stays in place with no explanation.

The fix I want is local to each delegate. I'll wrap the whole body of the background delegate in a try/catch and report ex.Message to the user. The catch runs on the pool thread, so it can't touch controls directly. I'll send the message through InvokeShowErrorMsg, which marshals onto the UI thread. I still need to confirm that helper exists in this class with that signature, and add it if it doesn't. I thought about the other option the code suggests: pass a callback to BeginInvoke and call EndInvoke there to surface the exception. That spreads the handling across separate callbacks and still needs marshalling, so a try/catch inside each delegate is simpler and keeps the existing structure. I'll apply it to all four places: the active-spreadsheets filter, the all/public filter, the public-workspace add, and the workspace combo selection. They all share the same failure mode.

The try also covers the inner Invoke. An exception thrown while repainting on the UI thread comes back through Invoke and gets reported the same way, which is fine. In the combo-selection path, showLoadingMsg is called from inside the background delegate. I'll leave that placement as it is and just put it inside the try. Catching the general Exception is on purpose, because the session layer can probably throw several kinds of errors and any of them should reach the user rather than vanish. After an error, the lists still show the loading message until the error handler or the next action replaces it. Whether the error display should also clear the lists is worth a look, but it is out of scope here.

Two history fixes belong with this. First, when Back empties accessStack, the code sets DisabledBackButton.Visible = true, which toggles a separate placeholder control directly. I'll call setEnableBackButton(false) instead, so the Back button's enabled state goes through one routine and can't drift from the other code that uses it. I need to check that setEnableBackButton hides the real button and shows the disabled one the way the rest of the form expects. Second, clearing the history stack empties trackStack but leaves lastVisitingEntry set. A later trackHistory could then compare against or push a stale entry from before the clear. Resetting lastVisitingEntry to null in the same clear routine fixes that.

Nothing outside these delegates and the history stack should need changes, other than making sure the error helper is available.

For testing, I'd use a session stub whose spreadsheet calls throw. Each of the four entry points should then show the exception's message instead of staying silent, and none of them should crash the process. On the history side, pressing Back until the stack count reaches zero should leave the Back button disabled. After a clear, the next tracked entry should be recorded as if the history had just started.